The write-permission checks in the directory/file access utility are wrong for the current user. They read every access rule on the target, whoever it belongs to. So an Allow or Deny entry for some unrelated account or group changes the answer for this process. The result should reflect only rules that apply to the identity the process runs under, or to groups it belongs to.

Right now the directory check reads the DACL with GetAccessRules(true, true, typeof(SecurityIdentifier)), which covers both inherited and explicit rules. It then walks every FileSystemAccessRule and looks at whether FileSystemRights.Write is present and whether the entry is Allow or Deny. The comment says plainly that rules for every identity are considered. The second loop, over `rules`, has the same flaw. Because of this, a Deny-Write entry for some other user makes us report no access. Likewise an Allow-Write for another account can report access we don't actually have. The fix is to skip any rule whose IdentityReference isn't the current user's SID and isn't one of the token's group SIDs.

I'll add one private helper, AppliesToCurrentIdentity. It compares against WindowsIdentity.GetCurrent().User and checks membership in its Groups collection, and both loops call it. It disposes the identity and tolerates Groups being null. Fetching the identity on each call is wasteful but simple. Rules come back as SecurityIdentifier, so the Equals and Contains checks compare like with like. Tests should cover two cases. First, a Deny-Write for a foreign SID no longer blocks the result. Second, a Deny for a group the user belongs to still does.